When a new workflow node is inserted into a sequence, the sequence it goes into sits in a local variable named `sequence2`, which says nothing about what it holds. I'd like it named for its role so the insertion logic is easier to read. Behaviour stays exactly the same.

In the branch that handles a new node, the code finds the node's posted index in `sequenceNodes` with `FindIndexFromJArray`. It looks up the containing sequence through `process.RootSequence.FindSequenceBySequenceId(sequenceId)` and builds the node with `GetWorkFlowNodeByTypeV2`. It throws a `JsonSerializationException` for an unknown type, and otherwise inserts the node at that index. The looked-up sequence is stored in `sequence2`. The suffix suggests another sequence variable exists nearby, but it doesn't say which sequence this one is. It is the parent the node is inserted into, so `parentSequence` describes it.

This is a pure rename of a local, used in two places: the lookup and the `Nodes.Insert` call. Nothing else in the method refers to it, so nothing else changes. Before picking the name, I should check that `parentSequence` doesn't shadow or clash with another local in the enclosing scope. Existing tests for node insertion should pass unchanged, and no new test is needed.